The form controller that builds and saves field-inspection forms is hard to read and review. Many locals have cryptic or misleading names (ea, imgE, sigE, groupE, tempGroup, subinspectonElement, existantRelationships, a clone called subInspectionField in the Feature branch). Some values are computed and never used. Some casts repeat work already done nearby. I want this file cleaned up so names say what things are and dead locals are gone. Nothing a user sees may change: validation messages, geometry saving, sub-inspection navigation, numeric formatting and image download updates must behave exactly as they do today.

This is a readability pass over one large controller, and the rule I hold myself to is that runtime behaviour stays the same. Most of the work is renaming locals whose names are abbreviations or misspellings. ea becomes estimatedAccuracy. imgE, sigE and groupE become imageElement, signatureElement and groupElement. tempGroup also becomes groupElement, and updItem becomes item. relationShipstepDef becomes relationshipStepDefinition, existantRelationships becomes existingRelationships, and subinspectonElement becomes subInspectionElement. In a couple of places the old name is actively misleading. requiredGeometryMessage holds whatever ValidateCollectedGeometry reports, not only "required" failures. subInspectionField is a cloned FieldActionDefinition forced to Administrator, and it is also reused in the Feature branch, where "sub-inspection" makes no sense. The buttonMethod string passed to CreateSubInspectionElement is really a display format that still contains the literal "{0}", so valueFormat describes it.

Several locals are dead. The elementFac fetched from _applicationController.ElementFactory in the relationship CreateElement overload is never used, and its own comment admits it. In GetSubinspectionValues, a FieldActionDefinition is cloned and set to Administrator and then dropped. attributeUse is read from EditUse in the value-expression method and never touched. I'll remove all three. Removing them drops the ElementFactory and EditUse property reads and one Clone call. I expect none has side effects, but I'll take a quick look at the ElementFactory and EditUse getters and Clone to be sure before deleting them.

A few spots assign to a local only to return or use it on the next line. These are the measurement step cast, the ImageElementItem, the storage conversion result, and the ValueListDomain used only for AllowNonDomainValues. I'll return or use the expression directly.

The numeric case in the attribute CreateElement casts stepDefinition again to build DistanceDetails and AngleDetails. attributeDef is already in scope there, since the same method reads attributeDef.EditDomain. I'll use attributeDef.EditScale instead. For the distance units I want to use measurementStep.DistanceUnits. I need to confirm that measurementStep is already declared in that branch as the MeasurementAttributeStepDefinition cast that chose the Distance case. If it isn't, this won't compile, and if it were a different object the units could change. The (decimal?)null cast in the conditional is redundant, because the other side is already decimal?, so the plain null is typed the same way.

In the method that stores an element value by attribute, a separate object value mirrors elementValue, goes through GetStorageValue, and is copied back at the end. I'll reassign elementValue directly. On success the stored value is the converted one, as before. On an exception, the converted value was never assigned in either version, so the original value survives and the log message shows the same value. The mirror added nothing. Elsewhere I'm deliberately keeping behaviour as it is. One break exits the whole element loop on a signature match, while image matches only leave the inner loop. The Subinspection and Feature branches stay as two separate blocks.

The existing tests should pass unchanged, and any new tests only need to pin down unchanged behaviour. Distance fields should still get the step's DistanceUnits and the attribute's EditScale. Angle fields should still get EditScale. A failed storage conversion should leave the unconverted value stored and logged. A downloaded image or signature should still update FileName, clear ImageNeedsDownloading and raise the event. A new Subinspection or Feature entity should still get an Administrator clone of the first field action definition. Outside this file, all the renames are private locals and parameters, so no callers change.